The CfnSpotFleet bindings in the BELLATIA EC2 .NET library have by-value classes for the Classic Load Balancer property types, but they lack the matching jsii interfaces. Because of that, C# code cannot treat a Classic Load Balancer entry or a Classic Load Balancers configuration as an interface-typed value. The runtime also has no proxy type for these when values come back by reference from the JavaScript side. Users should be able to program against IClassicLoadBalancerProperty and IClassicLoadBalancersConfigProperty, the same way other CfnSpotFleet property types are exposed. That keeps the generated API consistent and lets by-reference values be read.

Today, within CfnSpotFleet, the Classic Load Balancer support is only a by-value class. It holds a settable Name for one load balancer, and there is a corresponding configuration type. Nothing declares the jsii interface that those classes should stand behind. There is also no _Proxy that the jsii runtime can instantiate when a value arrives by reference. Related changes elsewhere add the same interface-plus-proxy shape for TargetGroupProperty, TargetGroupsConfigProperty and LaunchTemplateOverridesProperty. So this gap is one piece of a wider pattern across the Spot Fleet types.

I'll add two nested interfaces in this file. IClassicLoadBalancerProperty gets a required string Name. IClassicLoadBalancersConfigProperty gets a required ClassicLoadBalancers typed as object. The object type is needed because the jsii type is a union: either an IResolvable, or an array whose elements are each a ClassicLoadBalancerProperty or an IResolvable. C# can't express that union, so object with the full typeJson string on the attribute is the established convention. Each interface carries a JsiiInterface attribute. Its fully qualified names are bellatia-cdk-lib.bellatia_ec2.CfnSpotFleet.ClassicLoadBalancerProperty and ...ClassicLoadBalancersConfigProperty, matching the by-value classes. Each interface also gets an internal sealed _Proxy deriving from DeputyBase. The proxy has a private ByRefValue constructor and reads its values with GetInstanceProperty.

The typeJson strings have to match exactly between the interface member and the proxy member, and the FQN must match what the by-value class uses. Both properties are required, so the proxy getters use the null-forgiving operator and there is no JsiiOptional. Optional members, as in the launch template overrides, use a default get => null instead. I'm following the TargetGroup counterpart's layout, which is the closest analogue: Name here plays the role of Arn there.

Other work follows from this. The existing by-value classes should probably declare that they implement these new interfaces. The ClassicLoadBalancers member on the config class should accept the same union. I need to check whether that is already true or needs adjusting. Any place in LoadBalancersConfig that references these types may need its typeJson reviewed too.

A test should resolve both FQNs through the jsii type registry and confirm they map to these interfaces and their proxies. It should also round-trip a config holding a list that mixes a concrete ClassicLoadBalancerProperty and an IResolvable token, and check that ClassicLoadBalancers comes back intact. Finally, it should confirm that reading Name through a proxy returns the string set on the JavaScript side.